Dragging a top-level node in the tree and dropping it onto another top-level node does not reorder the nodes as it should. Users expect roots to be reorderable by drag and drop just like child nodes within a parent.

Today the drop handler hands `TreeViewDragDrop.MoveItem` the drop target's `Parent` (cast with `as NTreeNode`), and `MoveItem` inserts into `parent.Nodes`. For a top-level target the parent is probably null. `MoveItem` removes the item from its `OwnerCollection` first, so the node is likely already detached by the time `parent.Nodes` fails. Rather than special-casing a null parent and reaching for the tree's own `Nodes`, I will pass the target's `OwnerCollection`, cast to `NTreeNodeCollection`. That list is the tree's for roots and the parent's for children, so one path covers both. It also matches the collection the handler already compares for the same-list index shift and later calls `Resume` on.

The test should pin down a root moving upward. With A B C D, I drag D from inside its row to just below the top of B's row and expect "A D B C".